Level names such as "H3", "Teach", "C4", "Ending", "Ending2" and "Truth" are written out as raw strings in the menu, intro and level-control code. A typo or a renamed level would break navigation and music selection without any warning. Every place should refer to level names from one central definition.

In MenuScene, a new game starts at "H3", or at "Teach" on a first play. When resuming, the ending levels "Ending", "Ending2" and "Truth" redirect to "C4" on a first playthrough and to "Truth" otherwise. IntroScene also jumps to "H3", and LevelControl compares realLevel with "Teach" to pick the teach music. Config already owns checks like IsEndingLevel and IsAncientLevel, so it is the natural home for these names too. I'll refer to Config members: FIRST_LEVEL, TeachLevel, EndingLevel1, EndingLevel2, EndingTruth and RocketTopLevel.

The switch cases in MenuScene need compile-time constants, so these members must be const strings, not static readonly fields. I still need to check that they exist in Config and hold exactly the old string values; otherwise saved progress stored under the old names stops matching. A test should check that each constant equals its previous literal. It should also confirm that resuming from any ending level lands on the rocket-top level on a first play and on Truth on a second.